The island panel shows no buildings today, so a player has nothing to tap to open a building's menu, for example to upgrade the headquarters. When the player panel refreshes, the island should show one tappable view for every building the server has opened, and none for closed ones. Tapping a view should open that building's menu, with working buttons, and it should stay visible. Without this, the building and upgrade flow cannot be reached at all.

Right now IslandPanel only reacts to BuildViews that already exist, through ClickBuildView and LookAtBuilding. There is no island scene that places those views, so nothing is ever on screen to tap. LookAtBuilding also turns off the whole buildItem object before turning on its inner buildItem. If that inner item is a child, as it probably is, the menu never actually appears. So I will drop that call and let PlayerPanel.Refresh decide when the menu is hidden, which it already does when IsLookingBuild is false.

Since the scene does not exist, the panel will host the views itself. A new ShowBuildings method loops over BuildingType and asks the ConstructionController for each building. It skips CLOSED buildings, creates a BuildView from the component prefab, and names it after its type. It then registers the view with a BuildViewManager, adding that component if it is missing, and calls Init so each view gets its building the same way scene views would. Refresh runs many times, so the method skips types already in buildViewList to avoid duplicates. I also add a buildingCamera reference, since the camera rig has to live on this panel for taps to land. How it gets assigned still needs a look.

PlayerPanel.Refresh has to call ShowBuildings. BuildFunctionItem has to wire its four buttons in Awake. A test against a local server that opens MAINBASE and SHIPHOUSE should check the following:
- exactly those two views appear, in that order;
- tapping the headquarters shows "Headquarters  Lv.2";
- upgrading spends the currency and reaches UPLEVELING;
- the finish tip counts down until the level becomes 3.